The scripting code does not build. The part that turns compiled script instructions into the virtual machine's internal ops names internal opcodes and one script opcode that do not exist under those names. Examples are a "dropped" op, an "end" op, "binary int/float/object/string" ops and a `LessThanOrEqual` comparison. Each instruction, and each fused instruction pair, should map onto the internal opcode set as it is declared now. The dispatch numbering must not change. Running scripts, dropped engine calls and the comparison and arithmetic fast paths all depend on this mapping.

The op compiler builds one op per instruction, plus a closing op past the end of the array. It also tries to fuse two adjacent instructions. A `CopyTopSP` of one slot followed by a conditional jump becomes a single test-and-jump op. An int `Constant` followed by an `IntInt` operator in the `LogicalAnd`..`Modulus` range becomes one op carrying the operator byte in A and the constant in B. Single instructions map onto return, save/restore BP, SP and BP adjustments, nop, and typed binary operators, and anything else falls back to `GeneralOp`. The logic is sound. The names it uses are not. It refers to `ScriptOpCode.Dropped`, `End`, `JumpIfNotAddress`, `JumpIfAddress`, `ConstIntComparison`, `SaveBpAsBottom`, `RestoreBp`, `BinaryInt`, `BinaryFloat`, `BinaryObject` and `BinaryString`, and to `NcsOpcode.LessThanOrEqual`. The declared internal enum has `DropCall`, `PastEnd`, `TestZeroSP`, `TestNotZeroSP`, `IntConst`, `SaveBP`, `RestoreBP`, `IntInt`, `FloatFloat`, `SlotEquality` and `StringEquality`. The script opcode enum has `LessOrEqual`.

I could rename the enum members to suit this file, or rename the references to suit the enum. I'll change the references. The `ScriptOpCode` comment says its numbers follow declaration order, so the enum is the fixed point. Its member names are probably used by the interpreter's dispatch too, which still needs a look. `NcsOpcode` is public and byte-backed with values fixed to the compiled format, and tests already write `NcsOpcode.Return`, `MoveSP`, `CopyTopSP` and `Add`. Renaming `LessOrEqual` there would only move the breakage elsewhere. The enums are also being split into their own files. Members such as `IScriptEngine`, `EngineHandler` and `ScriptObjects` leave the shared file, and I should confirm they are still declared somewhere this file and the VM can reach.

Each mapping has to keep its meaning, not just compile. `CopyTopSP` plus `JumpIfZero` must become `TestZeroSP`, and plus `JumpIfNotZero` must become `TestNotZeroSP`. The old names "JumpIfNotAddress" and "JumpIfAddress" read inverted, so I need to check the direction against the interpreter arm rather than trust them. The closing op is `PastEnd`, matching the comment about running off the flat array. `Dropped(slots, actions)` keeps its factory name but emits `DropCall`, with A as the slot count and B as the action count. SaveBP and RestoreBP map straight across.

The float case needs care. The range test must read `>= Equal and <= LessOrEqual`, which in `NcsOpcode` covers `Equal`, `NotEqual`, `GreaterOrEqual`, `Greater`, `Less` and `LessOrEqual`, or `Add`..`Divide`. B still encodes 1 for `IntFloat`, 2 for `FloatInt` and 0 for `FloatFloat`. `Modulus` and the shifts on floats must keep falling to `GeneralOp`. Object-like pairs (`ObjectObject`, `EffectEffect`, `EventEvent`, `LocationLocation`, `TalentTalent`) go to `SlotEquality` for `Equal`/`NotEqual` only. `StringString` goes to `StringEquality`.

The pair fusion still guards on `secondJumpIndex >= 0` and `Slots(first.Operand2) == 1`, and the last instruction still has no partner. I'm not touching those. I'm not changing the op layout or the meaning of A and B either.

Tests should drive each path through real scripts. Dropping a call twice should count once and leave the other `Say` running. An endless loop should hit the instruction cap. A float expression should use `*`, `+`, `>`, `<=` and `==`. A string inequality should exercise `StringEquality`. `7 % 4 << 2` should touch the int paths, including constant fusion where the compiler emits it. `n != 12 && n / 0 == 0` must short-circuit. Comparing `OBJECT_SELF` with `OBJECT_INVALID` covers `SlotEquality`. A formatting check on a few instructions confirms the opcode names still print as expected.